Startup fails whenever a file from the client directory has already been copied into the current directory. This happens on the second run, for example, because the copy raises an IOException. The client's copy should replace the existing file so that repeated launches work and pick up current client files.

Before the configuration and version files are read, the loop goes over GetFilesToCopy(). For each name it builds a path under AssemblyResolver.ClientDirectory and, if that file exists, copies it to the same name under AssemblyResolver.CurrentDirectory. The two-argument File.Copy refuses to overwrite, so once a file is present at the destination, every later start throws an IOException. The comment above the loop states this outright. I could check File.Exists on the destination and skip the copy. That would leave stale files in place, though, and the point of the copy is to mirror what the client has now. So I'll use the overload with overwrite set to true and change the comment to match.

Some edge cases remain. A read-only or locked destination will still throw, and I'm leaving that as is. Whether a caller catches the old exception still needs a look. A test should run the copy twice over an existing destination and check that no exception is raised and that the destination's contents match the client file.